On the sync model chart, pressing a marker that is not one of the correction line's red markers still selects it. Selecting a second marker also leaves the first one blue. Only correction-line markers should be selectable, and only one should show as selected at a time.

Right now the mouse handler takes the ellipse under the pointer and selects it whenever its Fill string is anything other than "#FF0000FF". That means markers of any other colour are treated as correction-line markers. Later in the same handler only the pressed marker's adornment in `area.Adornments` is set to `Brushes.Blue`, and nothing turns the previous selection back. Earlier picks therefore stay blue, and each one is then ignored by the not-blue check. I'll turn the test around to accept only "#FFFF0000", which is the red correction-line markers. That also keeps a blue marker from being selected again. Before painting the chosen one blue, I'll set every adornment in `area` back to `Brushes.Red`.

I should check that `area.Adornments` holds only the correction line's markers. If it holds others, resetting them all to red would recolour markers that should keep their own colour. A test should check three things. Pressing A and then B leaves A red and B blue. Pressing a non-red marker changes nothing and shows no tooltip. Pressing the blue marker again does nothing.